The device scaling multiplier on DevicePlatform goes by the symbol Ϟ. That name is unclear to readers, awkward to type on most keyboards, and easy to misread or mangle in editors and search. Every margin, padding and size calculation in the views that scales by the device factor should use a plain, descriptive name for it. Layout behaviour must not change.

Right now the table cell builders in FunctionHelpers multiply their margins by DevicePlatform.Ϟ. That is a uniform 1-unit margin on GCEntryV entries and a 10-unit margin on ImageV cells. The scale handler calls scaleTo with the smaller of 1.0 and Layout.Width divided by table.Width times Ϟ. The same symbol is used across the document, question, home and TeX views for margins, padding and graph size requests. The arithmetic is fine. The only problem is the identifier, which is hard to type and to grep, and which says nothing about what it holds.

I'm renaming the member on DevicePlatform to scaleFactor and updating every use to match. I'm not wrapping it or adding an alias, because keeping Ϟ alongside would leave two names for one value. Since it is a rename, every reference across the project has to move together or the build breaks. That includes the comments that talk about Ϟ, like the example in the table scale handler (layout 300 wide, table 400 wide, factor 1, scale 0.75), so the prose matches the code. I still need to look at platform-specific code and any F# callers that read the member. Behaviour doesn't change, so a test only needs to confirm that the project compiles. A layout check could also confirm that a table wider than its layout still scales down and is capped at 1.0.